The mobile-number cleanup used when reading AD user records is duplicated: clsADGlobals has its own private copy, and the AD sync module has a separate public copy. The two can drift apart, and any fix has to be made twice. The goal is one shared normalization routine that both the AD globals lookup and the AD sync use, with identical behaviour for every number.

Right now clsADGlobals has a private fixMobileNumber that trims the value and strips spaces. If the number contains "+", it drops a "0" directly after the first dash and then removes the "+". In every case it removes dashes. ADSyncGlobal has a public function with the same logic but without the explanatory comments, and CATADSync calls that one. Nothing is wrong with the logic. The problem is that two copies exist, and an edit to one silently leaves the other behind. I will put a single Public Shared fixMobileNumber on CATUtilities.clsGlobals, keep the commented version there, and delete both module copies. The call site that fills the "Mobile" column in clsADGlobals and the one in CATADSync then both call CATUtilities.clsGlobals.fixMobileNumber explicitly. I choose the shared utilities class over keeping the public module function in ADSyncGlobal because ADSyncGlobal is Friend, so clsADGlobals probably cannot reach it across assemblies. Both projects probably need a reference to CATUtilities, which I still need to check. I should also search for any other unqualified callers that used to resolve to the deleted module functions.

Behaviour must stay exactly the same. The empty string still returns "". A value of Nothing concatenated with "" becomes empty before the call. A test should pin down these cases. "+31-06 1234" becomes "3161234". "+31-16" keeps its digit after the dash and becomes "3116". "06-1234" without a plus keeps its leading 0 and becomes "061234". A number containing "+" but no dash only loses the "+" and the spaces.